The XlsIO renderer has redundant casts in its image-sizing and shape-handling code. Examples are float casts on operands that are already promoted, and `as` casts where the type already matches. This noise hides the real arithmetic and triggers analyzer warnings. The renderer should read cleanly while its rendered output stays exactly the same.

In the two aspect-ratio helpers, `aspectRatio` is computed by casting both `originalImage.Width` and `originalImage.Height` to float before dividing. Once the divisor is float, C# promotes the other operand on its own, so the cast on the numerator does nothing. I'll drop it and keep the cast on the height. That cast is the one that matters, because without it the division would be integer division and the ratio would be truncated. That is the one edge worth guarding.

The same cleanup runs through related files: double and float casts on the icon-scaling ratio, float casts on the results of `GetImageWidthInPoint`, and `as PdfImage` / `as GroupShapeImpl` casts. Those last ones are probably redundant where the declared types already match, but I should confirm each return type before removing a cast. Behaviour must not move. A test should check that the scaled width and height for a square image stay the same, for example a 30x30 image against font height 15 still giving 15x15.